The alarm table test checks only the message, value and state in the first alarm row, not the time the alarm went active. The row should show that activation time, and the test should confirm it so a missing or misformatted timestamp is caught.

Today the test raises the "temp" variable to 75, runs one cycle and checks that the texts at Top == 31 include "Too hot", "75" and "Active". A missing timestamp cell in that row would go unnoticed. I want the activation time in the expected set as well. It cannot be a fixed string because it depends on when the alarm fires, so I build it from manager.Alarms[0].TimestampActive. I read that as Unix milliseconds, take it in UTC and format it as dd.MM.yyyy HH:mm:ss. Using UTC keeps the expected value independent of the machine's time zone. That only works if the renderer also formats in UTC with that pattern, which I still need to check.

I am also fixing the table layout code that counts visible rows. It currently adds an extra partial row whenever the page holds fewer rows than the total, even when the rows fit exactly. That extra row should be added only when HasIncompleteRowAtBottom is true. This is probably needed for the first row's cells to come out as expected. The assertion stays a superset check, so other texts at that Top are still allowed.